Payment rows in the back-office lists (the pay list, the refund list, and the deliveries list) should each open the right detail screen when clicked. Today every row links to the same payview address pattern, so rows that belong to a different screen, such as exam or textbook payments, land in the wrong place. Each row's link should open the screen that matches that payment.

Today the shared Table builds each row's link by filling the {name} placeholders in a single Link template with escaped property values, for example "/croom/payview?payno={payno}". That works only when every row goes to the same screen. Payments in these lists can need different detail pages, so the address has to come from the row itself. I'm giving the row models a viewurl string: the one ending in completename, PayRfd, and PayDVR. The query can then fill it in, and the table link can simply be "{viewurl}". That fits better than adding branching on payment type inside Table.

Here is the edge case. Url escapes every substituted value, which would turn the slashes and "?" in a whole path into %2F and %3F. So a placeholder at position 0 of the template has to be inserted as is, while later placeholders keep their escaping. The queries that fill viewurl still need checking. A test should open the deliveries and pay lists, follow a row's href by its payno, and confirm the landed page shows that payment's name and product.